The shell form no longer hangs together. This part of it still has its own startup sequence, its own site-status polling loop and its own full reset. It also calls helpers by names the rest of the form no longer uses. The replay hotkey, the debug replay shortcut, page messages, site selection, the "tlr" tile, and the clear-login and reset requests should all run through the same paths the rest of the application uses. The form should then build and behave as one consistent whole, with no second, drifting copy of the startup, detection and reset logic.

Right now this piece of the shell form holds a complete startup routine, InitAsync. It creates one environment on BrowserDataDirectory, awaits EnsureViewAsync for gemini, gpt, grok, deepSeek and generic in turn, and sets initialized. It then lays out the views, selects Gemini, posts favorites and sites, and starts DetectAllInBackground. That loop polls every 400 ms for window.__tlrSiteStatus, applies the parsed blocklist to visibility, clears dismissals when something is unblocked, and stops after the first status it reads. ResetAll sits here too. It closes popups, clears browsing data per view with a script fallback, deletes the favorites file and both data directories, clears custom views, removes the LZSM folder, and closes the form.

The problem is that these parts duplicate or disagree with the rest of the partial class. The message handler and key handlers call PlayAnimation, SelectSite, ClearLoginData and ResetAll. The "tlr" tile goes to EggConfig.TlrUrl. The other pieces of the form have probably settled on different names for these operations. Keeping two versions means one of them goes stale. Startup and reset are exactly where a stale copy does damage.

So I'm removing InitAsync, EnsureViewAsync, DetectAllInBackground and ResetAll from this part. Every caller goes through the form's single implementation of each operation. The replay hotkey, Ctrl+Shift+R in debug mode, egg-open and egg-replay call PlayAllstarAnimation. Site selection and the fallback in SelectFirstVisibleSite call OpenSite. The "tlr" tile opens EggConfig.BellevioUrl. The clear-login and reset messages invoke ClearLoginDataMenu_Click and ResetMenu_Click with this and EventArgs.Empty, so a page request does exactly what the menu does. I could have kept thin wrappers under the old names, but that leaves two names for one action, which is the drift I'm trying to remove. The view-start deduplication stays as it is, with its early return when CoreWebView2 exists and its initTasks lookup. Only the started task changes, to InitializeAsync(view), which must also do the browser configuration EnsureViewAsync used to do.

Several things need a careful look elsewhere. The initialized flag was set only in InitAsync, and the polling loop exits when it is false. Whatever now starts the views must still set it and still run layout, selection, posting and detection. ResetMenu_Click has to keep the full order: popups first, deletions reached even when clearing throws, and Close at the end. Otherwise a page-triggered reset becomes weaker than before. ClearLoginData stays in this file but loses its caller here, so I should check whether anything still uses it. I also need to make sure OpenSite handles a URL for a non-dedicated built-in the way SelectSite did.

The guards around the new calls have to stay exactly as they are. The hotkey only replays when allstarPlaying is false. egg-replay still requires debug mode or an unlocked egg state. A blocked site is ignored before RecordUsage runs. Requests whose ownerKey starts with "custom:" still return before clear-login or reset.

Tests should cover these points:
- Concurrent requests for one view start InitializeAsync only once.
- The "tlr" tile records "tlr" usage and opens the Bellevio address.
- Selecting a blocked site records nothing.
- Clear-login and reset messages from a custom view do nothing.
- The same messages from a built-in view have the same effect as the menu items.
- The replay hotkey does nothing while the animation is already playing.